When an enabled curve's first key sits after time 0, the animation ends before the curve's last key is reached, so the tail of the animation is cut off. The computed duration should make each enabled curve play through to its last key.

Today, `GetCustomAnimationCurveDuration` returns the span from the first key to the last key of any curve that is enabled and has at least two keys. `Init` then takes the maximum of these values, with 0 as the floor, and uses it as `animationDuration`. The task implies that the cursor evaluating the curves runs from 0. I should check that in `Update`. If it does, a curve with keys at 0.5 and 2 reports a duration of 1.5. The animation then stops at time 1.5, and the segment from 1.5 to 2 never plays.

I'll return the last key's time instead of the span. I won't offset the cursor by the first key's time, because the curves share one cursor and their first keys can differ. The guard stays as it is, so a disabled curve or one with fewer than two keys still gives 0, and `Update` still finishes on the first frame when no curve is enabled. A curve with negative key times is an edge case, and the `Mathf.Max` floor at 0 still covers it. I'll update the comments in both places. A test should set keys at 0.5 and 2 and assert that the duration is 2, not 1.5.